Loading the XML schema file fails as soon as it contains an XML comment: the loader asserts or reports an unknown element and gives up. Comments should be ignored at every level of the schema, so maintainers can annotate the file without breaking loading.

The schema reader walks the file with a switch on the current node's name. Every branch that isn't a known element name lands in `default`. At the top level that means closing the reader, asserting "The element from XML file is not handled." and returning null. In the column-details parser it returns false, and in `SetColumnConstraint` it asserts and returns false. A comment node has no element name, so it always falls into `default` and aborts the load. I'll check `reader.NodeType == XmlNodeType.Comment` at the start of each `default` and simply break, so the read loop moves on. I prefer that to adding a case label, because comments aren't identified by name. Genuinely unknown elements still hit the existing assert or failure path.

In the constraint parser, the branch just before "nullable" has an else arm that breaks without consuming the element's text. That probably leaves the reader on the text node, which also ends up in `default`. I'll call `reader.ReadString()` there so the content is consumed.

Tests should load schemas with comments at the top level, inside column details and inside constraints, and confirm they parse the same as without comments. Another test should exercise that else arm, and a schema with a truly unknown element should still fail.